Several places in the main window and its related partial classes borrow named constants that mean something else. A diagnostic flush interval serves as the default log rate and as the "100 percent" progress threshold. The dump-flash inactivity timeout serves as the timeout for the hardware-version and configuration commands. The rejection byte is a bare 69, and there are leftover aliases and an unused local. Anyone tuning one interval would silently change unrelated behaviour. Each value should say what it is, and the rejection code should come from the shared error character.

Today `InitUI` copies `CheckBoxAutoConnect` into a local just to null-check it, and it ends by assigning `_controller?.Comm` to a local `CommChannel` that nothing reads. When `_sysConfig.LogRateMs` is 0 in both guard sites, it is reset to `UiDiagnosticFlushIntervalMs`, even though the comment explains the value in terms of records per second (100 ms gives 10). `DetermineHardwareVersion` uses `DumpFlashInactivityMs` as its command timeout, and the comment even calls it "the long dump-flash inactivity timeout". In the log-dump progress handler, `ProgressPercent` is compared against `UiDiagnosticFlushIntervalMs`, which is a percentage checked against a millisecond constant. `ResponseErrorCode` is the literal 69, while the factory-reset worker compares `response[0] == 69` directly.

The cause is that these values were reused because the numbers happened to fit, not because they mean the same thing. I'm writing the real value at each use site: 100 for the default log rate and the completion percent, and 500 ms for the hardware-version, VitalConfig and Config commands. I'm not inventing a shared name, because a log rate and a percentage should not change together. `ResponseErrorCode` will derive from `Constants.ErrorChar`, and the worker will compare against `ResponseErrorCode`. I need to confirm that `ErrorChar` really casts to 69, or the rejection check changes meaning. In the sibling files I'll lift the remaining bare timer values (35000, 200, 250 and the attempt count of 6) into named fields. I'll also fix the `EraseEEEPROMTimeout` spelling and rename the `clc` CRC variables.

The 500 ms timeout is probably shorter than the dump-flash inactivity value, so the factory-reset sequence and the hardware query now have less time to answer. A test should check that both still succeed on real hardware. It should also pin down four things: a zero log rate becomes 100 and yields 10 records per second, the progress window closes exactly at 100 percent, the first response byte is still treated as a rejection, and the auto-connect checkbox still reflects `AutoConnect`.